The POS slip report decides how to print the card-terminal slip from the terminal type, but it checks the wrong terminals. Bankart and Monri send their slip as a JSON list of terminal responses. Lannezo and SIX Payments send plain CRLF-separated text. Today neither group is handled, so their slips don't print as they should. Each of these terminals needs its slip printed in its own format.

Right now the report sends POSTerminal.Viva and VivaV2 down the JSON path. That path deserializes data.PosTerminalSlip as a List<POSTerminalResponse> and throws on malformed JSON before any panel is built. An empty list prints nothing. AIKO and AIKOV2 go down the text path, which splits on "\r\n" and adds one label per row with no parsing. The terminals we actually need to handle are Bankart and Monri, whose slips are JSON, and Lannezo and SIXPayments, whose slips are CRLF text. That pairing is what decides which branch each one takes. The POSTerminal enum probably changed with it, so I should check its current members.

I'm keeping the two pattern-match conditions and swapping in the right values. The alternative is a per-terminal format property, but two branches don't justify it. I'll update the comments so they name the new terminals. Any other terminal matches neither condition and gets no slip body from these branches. Tests should check four things: a Bankart or Monri slip with entries produces transaction panels, malformed JSON throws, an empty list prints nothing, and a Lannezo or SIX slip gives one label per CRLF line.